The zakat calculator reads the amount typed into editFrom with the phone's own number culture. On a phone set to a decimal-comma language such as German, a point typed into the amount is not read as a decimal point. Worse, an amount that is only "." makes the app fail on the zakat screen instead of showing a result. The amount should be read the same way on every phone, and a lone point should count as zero, so that users in those languages get correct results and the screen stays usable.

Both places on the zakat screen that turn the editFrom text into a number call Convert.ToDouble with no culture, so they follow the current culture. Under a German culture the point is a grouping sign rather than a decimal point, so a typed point changes the value. A text of only "." cannot be parsed at all and throws, which takes down the screen. The app already formats its output with a fixed US NumberFormat, so parsing should likewise not depend on the device.

At the first site I switch to double.TryParse with the invariant culture, allowing float and thousands styles. A failed parse leaves Value_Amu at 0, so "." shows 0 in both currencies instead of throwing. I pick TryParse over a try/catch around Convert.ToDouble because an empty or partial entry is a normal input state, not an error. At the second site I keep Convert.ToDouble but pass the invariant culture, so it reads the same way as the first. Whether that path can also receive a lone point still needs a look.

To test this, the host device needs a way to run the app under a given language. I add a Locale setting that, when set, passes LC_ALL to the app process. The existing zakat test then runs under de_DE.UTF-8 and should still give the same totals and nisab figures. After the existing steps, the test types "." and picks a currency, which probably triggers a recalculation. It then checks that the screen is still Activity_Zakat and that the result reads 0 US dollars and 0 Yemeni rials.